The VIP grade-up popup's exp gauge can overshoot during the last frames of its animation. When the final exp sits just below a tier boundary, the popup may briefly show the next tier or a number past the real exp. The gauge should end exactly at the player's current exp and stay in the correct tier.

In the animation loop, which runs while f_time <= 2.1, the clamp tests f_time_percent >= 2 instead of f_time. The clamp can only fire once f_time_percent is already 2 or more. Probably, on the frame where f_time crosses 2, f_time_percent still takes the raw f_time, say something just above 2. With the 0.5 factor, that gives a share of the exp gain above 1. The displayed value then passes the current exp. With prev 1500 and current 2990, that is enough to push past 3000 and into the next tier.

The fix is to base the condition on f_time itself. Then f_time_percent never exceeds 2, and the share tops out at exactly 1. I could instead clamp the computed display value. But the percent cap is what the doc comment describes, so I fix the condition and reword the comment to say f_time_percent is f_time held at 2 at most. A test should pin prev 1500 and current 2990 ending as Green with "990 / 1000".